The task server no longer builds against the updated vendor factory, whose settings read and write calls now expect an extra trailing argument. The device settings code must compile again and keep contacting vendors exactly as before. Without it, device settings cannot be read or applied.

Today the settings path builds a device info object and hands it with the device's VendorId to GetSettingsIformationAsync or SetSettingsIformationAsync. It then blocks on .Result, so a faulted task surfaces as an AggregateException. The vendor factory signatures have gained a third parameter, and the same shift shows up in ConnectToDevice and DisconnectFromDeviceAsync. Nothing in this file has a value to supply for it, so I pass null. That keeps today's behaviour, probably, but I still need to check how the factory treats null there. If it gets dereferenced instead of meaning "no extra context", this settles nothing.

I leave the blocking .Result and the early return for a failed device alone, since reworking them to be async is a separate concern. The sibling call sites also need the extra argument, along with the enum casts to PluginCore types and the DialogResultForm.Ok rename. A test should pin down that get and set still reach the vendor identified by VendorId and return its result unchanged when the new argument is null.